On Android (and any platform other than iOS), leaving the QR activation page for the typed-code page and coming back goes wrong. The camera keeps running while the page is hidden, and on return a second scanner is built. That means a second camera preview and a second tap handler. Returning to the QR page should keep the one scanner that is already there. The camera should stop while the page is away and start scanning again on return.

Right now OnDisappearing only stops the camera on iOS. There it clears IsScanning and IsAnalyzing on this.scanner, or sets firstRun when no scanner exists. On other platforms nothing is stopped. InitScanner also always creates a new ZXingScannerView and inserts it into the first tab, so each appearance adds another scanner with its own gesture handler. The fix is to make InitScanner idempotent. If this.scanner already exists, it sets IsScanning and IsAnalyzing back to true and returns early. OnDisappearing then stops the existing scanner on every platform. The iOS-only branch keeps just the firstRun re-push path for the case where no scanner was ever created. I prefer reusing the instance over tearing it down and rebuilding it, because rebuilding reallocates the camera and re-wires the command and flags from ViewModel on every return.

A test should start activation and find the single ZXingScannerView. It then opens the manual page via NoQRCommand and asserts IsScanning is false. After BackCommand, it waits for IsScanning to become true and asserts the page still holds the same single scanner instance. Finally it scans a code to confirm the scanner still works after coming back.